The measures overlap report comes out wrong for objective rows. Their measure types and measures are looked up against the row's own reference, not the objective the row stands for. So those rows show empty or wrong measures. Objective rows should report their objective's measures, and value node rows should keep working as they do now.

In the row loop of VMND_MeasuresOverlapReport, each row of ds1 gets its MeasureTypes from Cntx.GetRefArrayValue(ds1[i].Reference, ...). The result is intersected with measureTypes and then passed to mm.CreateMeasuresDataSet(ds1[i].Reference, mts). For value node rows that reference is the right one. Objective rows are different: the objective sits in the VMObjective.REFSTR column, which the bold check just above already reads. Using ds1[i].Reference for those rows asks for measure types on the wrong object, so the IsNullOrEmpty check probably skips them or they get the wrong measures.

I'll read VMObjective.REFSTR once. If it is empty, I fall back to ds1[i].Reference. Otherwise I use the objective reference for both the MeasureTypes lookup and CreateMeasuresDataSet. This keeps one code path instead of splitting on row type. It also depends only on whether that column has a value, which is what tells the two row kinds apart. A test should check that an objective row lists its objective's measures and a value node row lists the same measures as before.